There is no test showing that a blessing card from a draw waits while a VIP level-up is underway. If the card popped up over the level-up screen, or never showed at all, nothing would catch it. I want a test that draws once during a VIP level-up. It should check that the card stays hidden until the level-up screen hands over, and that the flippable card ("点击翻开") appears after that. The repeated sleep-and-wait polling in the tests should also live in one place.

Two places in the tests poll the game the same way. One is the login wait, which loops up to 100 times until role.Session is set. The other is Until, which loops up to 100 times until the shown text matches a pattern. Each pass sleeps 20 ms of real time and then runs "wait 0.1". The new test needs that same poll a third time, so I am pulling it into one static helper, Pause, which sleeps and then sends "wait 0.1" through Player.Execute. In Until, I re-read the screen after each Pause with Player.Execute("show") instead of keeping Run's output. That way the regex always checks a fresh view of the screen after game time has moved on. I still need to confirm that Run has no side effects the old loop depended on.

For the new test, I open the draw and set VipUpCanvas.isLevelUp to true. I click OneButton once and then wait until UIDrawGetPropShow is on screen. Then I pause, up to 100 times, until VipUpCanvas.mCallFun is set, which is probably the point where the card code hands itself to the level-up screen. At that point UIActivityGetFelicity must not be on screen.

Next I clear isLevelUp and call mCallFun myself, standing in for the level-up screen closing. After one more tick, the shown text must contain "点击翻开". I clear the flag before calling back because it is static and would otherwise leak into later tests. If mCallFun is still null after the loop, calling it throws and the test fails. That is what should happen if the handover never takes place.